In the fallback-printer release path of AgentJobManager, the local holding the release event is still named `magFbEvent`. That name no longer says what the object is, and it reads as a leftover. It should be named for what it is, a fallback job release event, so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

When the fallback window returns `FallbackWindowMessageResultCode.Ok`, the method builds an `FbJobReleaseEventData` from the job, the chosen `FbPrinter` and the session's `UserProfile`. It then takes `_fbReleaseLock` and arranges for `fbAutoResetEvent` to be set when the result arrives. Next it publishes the event through `_eventManager.PublishAsync` and blocks on `WaitOne`. The local is called `magFbEvent`, and the "mag" prefix is unclear. It doesn't match the type, `FbJobReleaseEventData`, so a reader has to check what the variable holds. I'll rename it `fbReleaseEvent`, which echoes the type and the `_fbReleaseLock` it is used with.

This is a rename of a local variable only. The declaration and the single use in `PublishAsync` both change, and nothing outside the method can see the name. The locking, the auto-reset wait and the publish order stay exactly as they are. No new test is needed. The existing fallback-release tests, if there are any, should still pass without changes, and a build confirms no reference to the old name is left.